The scene builder for the office game leaves some things a player cannot perceive on the text screen. The name-entry caret never blinks. The revenue and total labels jump straight to their values instead of animating their digits. The promotion meter's fill cannot be read at all. These should behave as they did in the editor, and the meter's value should be readable as a percentage.

Right now the naming window builds its caret as a plain Sprite with no behaviour attached, so nothing makes it blink. The company screen's pLabelRevenue and pLabelTotal are bare Labels showing "$0", and pMeter is a UISlider with only a Fill sprite under it. On the text screen a bar conveys nothing. I'll attach BlinkBehaviour to the caret and DigitAnimation to the two money labels. This assumes both components run on their own once attached, which I should confirm. Then I'll hang a Readout labelled "Value" under the meter, pointed at the meter itself.

I use the shared Readout helper rather than a hand-written label with its own update code. The other cards and the status boxes get the same percentage readout, and MeterReadout already handles both a UISlider and a UIFilledSprite. MeterReadout rounds the value times 100 and only writes when the text changes. A test should check the following:
- the caret and the two money labels carry their components
- the meter's "Value" child reads a percentage such as "0%" after an Update
- the value tracks changes to sliderValue